Saving the XProperty data for this parameter object crashes with a null reference when no member has been selected yet, whether for columns or for girders. Saving should still go through and write an empty member entry instead, so users do not lose their other settings.

When the XProperty list is built, the code picks ColSelectedMemberListData if m_iDrawType is 0 and GirSelectedMemberListData otherwise, then calls GetXPropData on it directly. If the user has not selected a member, that property is probably null, so the call throws before m_iDrawType, m_iGirSelectIndex and m_dGirTextHeight are ever added. The only thing missing is handling that null.

I could skip adding the member entry when it is null, but the reader most likely expects values at fixed positions, so dropping one would shift every later value. Instead I fall back to an empty MemberListData built with false, 0 and two empty strings, and take its GetXPropData. The list then keeps its usual shape. I still need to check that the loading code accepts that empty entry. A test should save with each draw type and no selection, confirm nothing throws and the values after it stay in order, and check that a saved real selection is unchanged.